Built-up sections made of several parts do not work at present. A part forgets the section it is given. Its placement, rotation, flips and docking are not kept: the flips always read true. A group has no outline, no list of parts and no computed properties, so even a plain I made of three plates gives nothing usable. Parts should remember their settings and place their outlines in the group. The group should then combine those outlines and work out its bound and section values (area, moments of inertia, plastic modulus) in mm. Users can then design and check built-up members.

Right now every member of GroupSectionPart ignores what it is given. The constructor drops the section. Section, Translate, TranslateX/Y, RotationAngle, DockX and DockY return null, zero or default. FlipX and FlipY always return true. GetSectionGraphicsData, CalculateDockOfset, CalculateTransformMatrix and CreateCopy return null or default. On the group side, Parts returns null and the indexer returns null. UpdateSection does nothing, and both outline methods return null. The private fields _rotationangle, _flipx, _flipy, _dockx and _docky already exist. I need a _translate field, and then the properties can simply read and write these fields. TranslateX and TranslateY rebuild the Vector2d, since it is a value.

A part's outline in the group is built in a fixed order. I take a copy of the section's shape data so the section itself is never changed. I mirror it with FlipCenterX or FlipCenterY when those flags are set. Then I rotate it about the origin by RotationAngle, read as degrees anticlockwise and turned into radians for MatrixDG.RotationZ. Then I move it by the dock offset plus Translate. The dock offset has to come from the bound of the already turned and flipped outline. Otherwise a rotated plate docked Bottom would not sit with its lowest point on the group's origin line. So I add a private CalculateDockOfset(SectionBound). Left/Right gives -Xmin/-Xmax, Bottom/Top gives -Ymin/-Ymax, and anything else gives 0. The public overloads reuse it on a LowQuality copy, with or without the rotation. The parameterless one uses the rotation. CalculateTransformMatrix returns just the rotation times the translation, without flips or dock, and I document that. CreateCopy copies every field, plus Angle.

For the group, getinnershapedatanotcentered collects each part's outline into one combined ShapeSectionGraphicsData. GetSectionShapeData then moves that so the middle of its bound sits on the origin. I considered centring on the centroid instead. But the bound middle is what CalculateBoundOfset implies, and it needs no area computation. The centroid is still found by the calculator afterwards. CalculateBoundOfset gets an overload taking a bound, so the outline is not built twice. Parts returns a copy of the list, and its setter replaces the list. The indexer reaches through to the part's section.

UpdateSection sets Bound from the HighQuality outline. It then calls Calculater.SectionCalculater.CalculateAndAssing in mm for both length and output. One edge case: GeneralSteelGroupSection accepts an empty parts array. The combined outline would then be empty, so UpdateSection returns early when there are no parts and leaves Bound as it was. Whether that calculator copes with several disjoint polygons still needs a look. I am assuming it sums over all the polygons in the data.

Elsewhere, the GeneralSteelGroupSection constructor currently only checks for null. It needs to add the given parts to the list and call UpdateSection, or nothing gets computed. Other subclasses of SteelGroupSection probably need the same, and I should check them.

A test should build an I from three plates. The web is a 10 by 200 rectangle. The top flange is a 200 by 10 plate docked Bottom at TranslateY 100. The bottom flange is docked Top at TranslateY -100. It should check A = 6000 and Iy = 50 800 000. It should also check Iz = 13 350 000, Wpl,y = 520 000 and a bound height of 220. That pins down the docking sign, that the translation is added after the dock, and that disjoint parts are summed correctly.